During a hunt, touch input does not work as it should. A tap on the screen does not fire, and the HUD scope button does not react to where the player actually touched, because the game only knows a tap at the screen centre. Taps made during play also seem to carry over: once the level ends, the review screen can act on them as if the player had tapped it. Touch players should be able to tap the HUD scope button to toggle the scope and tap elsewhere to fire while scoped. The review screen should respond only to taps made after it appears.

Today, whenever fireShot is handled in Update, tap is reset to a 10×10 rectangle at the centre of vScreenDimensions. That makes sense for the gamepad trigger, but it throws away any real touch position. In HandleInput, the Pressed case of the touch loop only sets tapFlag. It never records where the touch landed and never requests a shot. So tap.Intersects(rHudScope) only ever tests the centre, and touch players cannot fire. Separately, the TouchPanel also turns each touch into gestures. Nothing here reads those gestures, so they queue up, and the review screen that comes next probably reads them as its own taps.

I'll make tap carry its source. The Pressed case builds the rectangle from touchLocation.Position, and after the loop, tapFlag sets fireShot. The trigger branch builds the centre rectangle itself, just before it sets fireShot, so Update no longer overwrites tap. The existing order stays: a scoped shot turns the scope off, and then the HUD test toggles from that updated state. So tapping the HUD button while scoped fires and turns the scope back on. I considered reading taps from gestures instead of the touch state. But HandleInput already watches Pressed, so I'll keep that and discard every available gesture at the top of Update, before the IsPaused check, so none pile up even while paused. I still need to check where tapFlag is cleared, so that one press doesn't fire on later frames.

A test should tap the HUD button to turn the scope on, then tap it again while scoped. That should add one to levelShots and leave scopeZoom at 2. A tap elsewhere while scoped should also add a shot and bring scopeZoom back to 1. After the level ends, the review screen should stay on top and not react to those earlier taps.